The camera's computed screen width in world units is wrong. It comes out wrong because it is built from the two UI edge markers in the operation panel, and the way they are read does not reflect where they really sit on screen. The width needs to match the actual visible span so camera behaviour driven by it works correctly.

In CameraC, screenWidthInWorld is computed from the ScreenLeftPoint and ScreenRightPoint transforms under Unchanged/OperatPanel. Each point's localPosition goes through Camera.main.ScreenToWorldPoint, and the two x values are subtracted. localPosition is only an offset from the parent inside the panel hierarchy, not a screen-pixel coordinate. So the result depends on how the panel is nested and anchored, not on where the markers actually are. The logged value is therefore unreliable.

The smallest fix is to pass each transform's position instead of localPosition, leaving the rest of the calculation unchanged. Whether position equals screen pixels depends on the canvas render mode. That holds for a screen-space-overlay canvas, but I still need to check the UI_root canvas setup. The Debug.Log line stays so the value can be checked in play. A test should assert the width against a known screen size, if one is practical.